The test for GameManager.GameCmdError checks its result by reaching into PopMsgUIHandler's private fields (the popup on show and the queue behind it) and comparing their stored Content strings. It never checks that an error popup actually appears, so it ties itself to handler internals and can pass while nothing is drawn. Now that the hosted UI builds windows with their real content, the test should check what the player sees: each handled code puts its localized message on screen, maintenance also shows the bracketed code, and an unknown code left to the caller shows nothing.

Right now GameCmdError_handles_each_code hides all popups, clears isShowPlayingInfo, and calls gm.GameCmdError twice with the same error reply. It then reads curShowingPopUIData and showPopUIDataQueue from PopMsgUIHandler by reflection, through two helpers, Field and Field2, and the Popups() wrapper. It asserts a popup count per code, 1 for "1010082", 0 for the unhandled row and 2 for the others, and compares the first popup's Content to the LocalMsgConfig text, with "\n[code]" appended for the maintenance code. Every assertion here is about private state. None of it is about the screen.

That used to be the only option, because the host's prefabs were bare and a popup had nothing visible in it. The host now completes prefabs with PrefabContent.Complete. Window content goes under its panel on its own canvas, and input fields and tweens get the graphics they need. So I can assert on game.App.Screen() the way a player would read it, and drop the reflection helpers and the System.Collections import they needed.

In the new test I keep the same codes, unknownRestart and handled values, and I drop the popup-count column. Before the call I do ForceHideAll and then wait with RunUntil(() => pop.IsHiding(), 5). Without that wait, a popup from the previous case might still be fading out when I read the screen, and its text would leak into this case. I call GameCmdError once, run the app for 0.3, and assert that the screen contains the message exactly when the call reports the code as handled. I compare against the first line of the localized text, after turning the literal "\n" escapes into real newlines. How the rest of the message wraps or is split on screen probably varies, and the first line is the part that should appear intact. For the "90" maintenance code I separately assert that "[code]" appears, instead of building the full expected string.

The unhandled row now needs a text id too. Before, it passed null and skipped the content check. Now I give it "1", the unknown-error text, so the test checks that this text does not appear when unknownRestart is false. I also assert the looked-up first line is not empty. An empty string is contained in any screen, and it would make the negative case meaningless while making every positive case pass trivially.

What I give up is the check that calling twice with "1010082" queues only one popup while the other handled codes queue two. That behaviour lived entirely in the queue, and the screen only shows the front popup, so I can't observe it without going back to private fields. It may deserve its own test later. I'm not keeping it in this one.

The test should pin down three things: handled codes draw their message, the maintenance code also draws its bracketed code, and an unknown code left to the caller draws nothing. I finish with ForceHideAll so the next case starts clean. Whether 0.3 seconds is always enough for the popup to show probably still needs a look once this runs against the hosted UI.